Right after the scene loads, a player can tap coin, line, max or start before the reels have signalled they are ready. The bet changes or a spin starts early. Bet and start should stay locked until the reels are ready, as they already are while the bonus wheel is up.

The scene setup adds a BetManager and sets its colours, but leaves gameState at its default. So it starts out accepting bet and start taps even though ReelManagerReady has not arrived. The existing test only covers the lock while the bonus wheel is up. I will set betManager.gameState to 1, the WAIT state, in the scene builder. Its own logic should then release it on ReelManagerReady, and I still need to confirm BetManager does that. I prefer this to adding a new readiness flag, because WAIT already means "locked".

In RulesTest I am pulling the tap sequence into a helper, TapBetAndStart. It clicks the coin, line, max and start buttons. It then asserts that the bet is still 1 and that the credits have not changed. The broadened test loads with 0.5f and taps early, then runs 12 seconds. After that it checks that displayBet shows "1", the score is 250 and lapsCounter is 0. Then it spins and checks that the score is 249 plus the win. Finally it raises the bonus wheel and asserts the lock again.